Adding a record through a bBrowser grid does not work properly. The grid's own append step adds a record to the server, which is probably a second, unwanted record. After a successful append the grid also does not redraw to show the new row. Appending should add exactly one record, and the grid should show it. This matters for the code-table windows.

RecordAppend is called with iMode 1 before the append, 2 after it, and 3 after a failed one. Today mode 1 sends Append to oServer itself and returns its result. The browser then probably carries out the append it was asking about. That likely leaves a second record, or an empty one, in the code file. Only mode 3 refreshes, so a successful append (mode 2) leaves the grid stale. The fix is to make mode 1 a pure veto check: return HasServer, so that false stops the append when there is no server, and never append in the handler. Every other mode then refreshes. The only alternative the code suggests is to keep appending in mode 1 and cancel the browser's own append, but that reverses what the notification is for.

Any mode other than 1, including ones outside 1 to 3, now refreshes. That should be harmless but is worth a check.

The test should use the list-codes window and pass the right new and save buttons. It should type a code and description, save, and confirm that exactly one record exists and appears in the grid. Entering that code in an editor line should then show its description.